The recall charge feed ignores the lane fraction that callers pass in. The full `Set` overload takes a `laneFrac` and clamps it, but the stored snapshot always reports `LaneFrac` as 0. Consumers reading the feed therefore never see the lane position the producer meant to publish. The snapshot should carry the clamped value the caller supplied. Only the short overload with no lane argument should publish 0.

Right now the long `Set` overload returns early on a null or empty instrument. It clamps `laneFrac` to be at least 0 and at most 0.72, with a comment saying it never claims past 72% of the minute. Then it builds the `TaldetoRecallChargeSnap` with `LaneFrac = 0f` hard-coded, so the clamping does nothing. The class comment even says LaneFrac is always published as 0. That matches the behaviour but not what the parameter promises.

The fix is to assign the clamped `laneFrac` to the snapshot. Forcing 0 elsewhere or dropping the parameter would throw away information the signature already asks for. The short overload still forwards 0f, so its callers see no change. I'll update the header comment to describe both clamps and the 0 default of the short overload.

The existing test on the suffixed and bare instrument keys expected `LaneFrac` to be 0. It now has to expect 0.5f, which is inside the clamp range. Tests should also check that a negative value comes back as 0 and anything above 0.72 comes back as 0.72. Consumers that assumed 0 probably need a look.